Calling Boost while a boost is already running starts a second one. That second boost treats the raised throttle as its starting point and returns to it, so the mover stays fast permanently. A boost that is already running should simply ignore further Boost calls.

Today Boost() starts BoostAndFade unconditionally. BoostAndFade ramps throttle up at 100 per second to 446, holds for 5 seconds, then ramps back to the value it captured at the start. Two boosts can overlap, for example when the player hits two boost pads close together. The second coroutine then captures an already-raised throttle as its return value, and when both finish the throttle never comes back down. The doc comment even describes this behaviour.

I am gating the call on a `boosting` flag so a running boost makes later calls no-ops. I considered stopping the running coroutine and restarting, or extending the hold time instead. Either would still need the original pre-boost throttle carried across, which is more state for little gain. The guard is only correct if BoostAndFade sets `boosting` true before it changes throttle and clears it after the ramp down. I still need to check that. I also need to check whether anything stops the coroutine early, such as disabling the object, since that would leave the flag stuck true. I'll update the doc comment to say a second Boost is ignored. A test should call Boost twice inside the 5-second hold and confirm the throttle returns to its pre-boost value.